Quick Connect ignores the protocol and encryption I pick on the toolbar when the host, port and user match an earlier entry. The old entry's settings win, so a site once used with explicit TLS stays on TLS after I choose plain FTP. Quick Connect should use exactly what the toolbar shows.

The quick connect code builds a server from the toolbar and then walks SiteManager.SiteSetting.QuickConnectItem.Children. It matches entries by DisplayText. When one matches, it copies only Password and ProxyServerIndex onto the stored server, then replaces viewItem with that stored server. Anything else the user picked is lost. The worst case is Protocol, FTPEnryptMode and UseHTTPS, because DisplayText probably doesn't include them. A plain FTP choice therefore reuses an old Explicit setting. I'll copy those three fields onto the match as well, next to password and proxy. That keeps the stored server in use, and the rest of the code expects that object. I don't want to skip the reuse, because that would leave duplicate quick-connect entries. I'll also update the comment above the loop.

A test should add a quick-connect child with FTPEnryptMode.Explicit and the same DisplayText as the toolbar entry. It should then click Quickconnect and assert the stored server now has FTPEnryptMode.None and still connects.